The voice settings dialog's code still talks about "devices" even though everything it lists and picks is a speech voice. The list behind the voice combo box, its binding wrapper, the refresh handler and the local variables holding the selected VoiceDescriptor are all named as devices. The handler hooked to SpeechStarted is named as if it reacted to any state change. The sibling DeviceForm has the same drift, plus vague names such as num. Please make these names say what they hold, so the next person reading the code isn't misled. Nothing users see should change.

Today VoiceSettingsForm keeps a List<object> called _devices. Its first entry is always the string "Default device", followed by whatever _speechEngine.VoiceOptions returns. A BindingList<object> named _deviceBinding wraps that list and is the DataSource of comboBoxDevice. OnDevicesChanged runs on VoiceOptionsChanged. It clears and refills the list, calls ResetBindings, and enables buttonTest only when the count is greater than 1. Both the settings getter and the test path cast SelectedItem to a VoiceDescriptor held in a local called device, and fall back to an empty Name when the cast fails. The handler subscribed to SpeechStarted is called OnSpeechStateChanged, although it is only wired to that one event.

None of this is a bug. The names just describe the wrong thing. A reader who sees _devices and OnDevicesChanged will reasonably assume audio output devices are being enumerated. In fact these are engine voices. OnSpeechStateChanged also suggests it covers pause and stop as well, but OnSpeechPaused is a separate handler. The names should follow the data: _voices, _voiceBinding, OnVoicesChanged, OnSpeechStarted, and voice for the locals.

I'm deliberately keeping this a pure rename. The "Default device" string is user-visible text in the combo box, so changing it would alter the UI, and I'm leaving it alone. The same goes for comboBoxDevice. It is a designer-generated control name, and renaming it would touch the designer file's layout code for no behavioural gain. DeviceRequest is a type used elsewhere, so it is also out of scope here. The field _deviceBinding is declared in the other partial part of the class, next to a doc comment that mentions _devices and OnDevicesChanged. Both the declaration and that comment have to change together with this file, or the class won't compile and the comment will go stale.

The one place a rename can quietly break things is event wiring. The constructor subscribes OnVoicesChanged and OnSpeechStarted, and Dispose(bool) unsubscribes them. If either side kept an old name that still happened to exist, the unsubscribe would remove nothing and the form would stay referenced by the engine. Every += needs a matching -= with the new name. Since the old method names will no longer exist, the compiler should catch a missed spot.

DeviceForm has the same naming drift, so I'll clean it up in the same pass. There, deviceItem holds a VoiceDescriptor, deviceEventArgs holds a SpeechRequest, and num holds a volume and a FindString index. These become voice, request and volume. The FindString result can be assigned directly to SelectedIndex. The (float) casts before volumeTrackBar.Value / 100f are redundant, because int divided by 100f is already float, so I can drop them without changing the value. The comment about the 0 to 200 range still holds.

A test should pin down that behaviour is unchanged. The combo box's first item is still "Default device". buttonTest is enabled exactly when at least one voice exists. Selecting the default entry yields an empty Name in VoiceSettingsForm and "(None)" in DeviceForm. Volume still equals the track bar value divided by 100. After the form is disposed, raising VoiceOptionsChanged or SpeechStarted no longer reaches it. Double-clicking a SpeechRequest in DeviceForm should still reload its text, pitch, rate and voice selection.